When mediation replays an ad that cannot be skipped and it is still playing 32 seconds after the request, it should be ended anyway, not left running. Also, a mediation request made while an ad request is already in progress should be reported to the mediation SDK as failed, so the SDK is not left waiting.

Right now the refresh check calls playbackController.SkipAd() whenever an ad has begun playing and timeDiff exceeds MediationRefreshTimeWithTolerance (32 seconds). For a non-skippable ad, skipping probably just refuses, likely with a "can't skip" warning, so the ad keeps playing past the mediation window. I'm branching on playbackController.AudioAd.IsSkippable: skippable ads still get SkipAd, the others get StopAd. Forcing a skip would bypass the ad's own rules, and stopping already exists as a separate path, so I use it. I'm also updating the doc comment on the constant to say the ad is stopped when it cannot be skipped.

In the request handler, the early return for adController.AdRequestInProgress only logs a warning. The mediation adapter never hears a result, so I'm recording AdRequestResult.Failed before returning. A test should replay a non-skippable ad, pause it, and expect a Stopped event after 32 seconds with no "can't skip" warning. It should also check the failed-result counts around overlapping requests.